The test helpers can tap a named object but cannot hold or drag one. That leaves no way to write a test that begins inside a playing level. Tests need to reach gameplay the way a player does: pick a truck, open a level, drag the loads onto the truck and press Start.

Play today offers Launch, Load, Frames, At, Tap, Seconds and Logged. At turns a scene object's name into a screen point, and Tap passes that point to HostInput. There is no press-and-hold or drag, so a test cannot move a cube onto the truck. That step probably has to happen before a level will start. I am adding thin Hold and Drag wrappers that match the style of Tap, with Drag defaulting to 20 frames. I also need to check that HostInput really provides Hold and Drag, or add them.

On top of these I am adding StartLevel. It sets selectedBikeData.selectedbike, launches with optional prefs, and loads "level" plus the level number. It then drags Cube1 up to Cube min(level, 3) onto "truck", waits two frames, and taps the Start button. There is no object name for Start, so I tap it at a position computed from Screen.width and Screen.height. That position needs checking against the real button layout. Tests should confirm that levels 1, 3 and anything above 3 start with the expected number of cubes.